Some names in the menu code of TextToSpeechBox are misspelled or do not follow the naming style used elsewhere. The recent-files helper is called "RepraceRFItem", which is a typo for "Replace". The save dialog method "fileSaveDLG" starts with a lowercase letter, while the other public methods are PascalCase. A local encoding factory in ReadTextFile has the vague name "enc2". This makes the code harder to read and search. The names should be corrected throughout the project, with no change in behaviour.

The menu class exposes a public RepraceRFItem(string FilePath). It removes an existing entry from TTSBCfg.RecentFileList when one is present and then rebuilds the recent-file menu items. The file-open path calls it after loading text, and so does fileSaveDLG after a successful write. In ReadTextFile, a lambda named enc2 clones an Encoding for each candidate code page and attaches a DecoderReplacementFallback. The loop then decodes the file with each clone and keeps the result with the smallest UTF-8 byte count. None of these problems is a logic bug. They are naming issues: a typo, a casing inconsistency, and an unhelpful local name.

I will rename RepraceRFItem to ReplaceRFItem and fileSaveDLG to FileSaveDLG. I will rename enc2 to createEncoding so that it reads as a factory function. Both public methods are reached through MenuPart.Instance from other files, so every caller has to change in the same step. The SaveAs command handler calls fileSaveDLG. The startup code that loads the MRU list calls RepraceRFItem with RecentFileList[0]. I will also search the solution, including any XAML or reflection-based references, in case a string name is used somewhere. A keep-the-old-name wrapper isn't worth it here, because nothing outside this project should depend on these members.

The behaviour must stay the same. The parameter name FilePath, the encoding selection logic and the fallback character stay as they are. A build that compiles cleanly is the main check. Beyond that, a quick manual test that open, save-as and startup still update the recent-file menu correctly should be enough.